The grid line editor window compares each property's enable flag against CrPropertyEnableFlag.Enable by first casting the flag to CrPropertyEnableFlag. The flag already seems to have that type, so these casts are redundant. They add noise to conditions that are already long, and they probably raise redundant-cast hints in the IDE. The same pattern repeats for the grid line display, playback display and grid line type properties, and in the error check before camera setup. Please tidy these comparisons. Behaviour must stay exactly the same: the same controls are enabled, and the same error notification appears.

Each time the window reads a device property through SDKController.Instance.GetDeviceProperty, it checks for null and then compares CrPropertyEnableFlag.Enable with the property's enableFlag, wrapped in an explicit (CrPropertyEnableFlag) cast. There are four such comparisons in this file. Three use equality: GridLineDisplay, which enables gridLineDisplayOnOff; GridLineDisplayPlayback, which enables gridLineDisplayPlayOnOff; and GridLineType, which gates the radio buttons. The fourth uses inequality on GridLineDisplay, and that one opens the SimpleNotifyWindow with the "Common_Error_FailedCameraSetup" text. I'm assuming enableFlag is already declared as CrPropertyEnableFlag on the property object. If so, the cast is a same-type conversion and does nothing. Before relying on that, I still need to check the declaration. If enableFlag turned out to be an integer or another enum, dropping the cast would stop the code compiling.

I'm only removing the casts on enableFlag. The nearby (CrGridLineDisplay) casts on currentValue stay as they are. currentValue is probably a plain numeric or object value, so those casts do real work. Converting them would be a separate, riskier change. I'm not adding a helper such as an IsEnabled extension either. That would be a larger refactor than this tidy-up needs, and the inline comparison reads clearly once the cast is gone.

Because this is the same type, nothing changes at runtime. The null checks still come first, so a missing property still skips the block. An enable flag of any value other than Enable still takes the same branch as before. No other file needs to change. A test doesn't add much here beyond confirming that the project builds. A manual check should confirm that the grid line toggles and type radio buttons are enabled when the camera reports Enable, and that the setup error still appears when the display property is not enabled.